The console's network client no longer matches the rest of the project. The PABX model names, the broadcast address name and the upgrade request name were renamed elsewhere, so this code does not build. The self-update also breaks: the received updater package now lands in the user's MesaMP profile folder, not the working directory, so moving it into place fails. The updater launch should also name the executable unambiguously, including when it is started elevated. The wanted result is a client that builds, recognises each PABX model's version reply, requests the upgrade, and starts the updater.

Today the client handles a few PABX-related packets. When data arrives for the console, it forwards it to the handler with the broadcast address, written as Protocol.Enderecos.Broadcast. For NetProtOpen.VersionInfo, it checks the first byte of info against the configured Vals.Pabx, using the old model names FOURCAPI, K64BV_4, EIGHTCOM, Telenium100 and others. If the user agrees to the upgrade question, it sends NetProtUpgrade.AskUpgrade. When the upgrade file is complete, it deletes any existing Updater.exe, moves "packet.001" from the working directory to Updater.exe, and starts either uLaunch or "Updater", elevated with "runas" on Vista.

Most of the needed work is renaming. Enderecos now uses BROADCAST, and the upgrade enum now calls the request RequestUpgrade. The Model enum now uses product names: XIP230, XIP220GIGA, XIP220GIGAL, XIP270, XIP500, XIP220, XIP240, XT100, XT160, XT320, XIP230LITE, XIP220LITE, XIP220GSMLITE and XIP220GSM. I will map them one to one in the same order as the old names, so each version byte still pairs with the same model slot. I will not invent a new character table. The old table already gives 's' to two models, KSPCBM and Telenium1000, and the renamed table keeps that pairing with XT320 and XIP220GSMLITE. I am only renaming here, so that overlap deserves a separate look rather than a silent change inside this work.

The move is the real behaviour change. The new Profile class in Norrezo.MesaMP.Config points at the MesaMP folder under ApplicationData and always ends with a separator. So Config.Profile.Path + "packet.001" is a valid path without needing Path.Combine. From inside the Norrezo.MesaMP.Com32.Network namespace, the name Config resolves to Norrezo.MesaMP.Config, so no extra using is needed for it. The downloaded packet probably now gets written under the profile, since other new code, such as the call-record window, reads and writes data there. I still need to confirm that the code writing packet.001 uses the same folder.

The destination stays Updater.exe in the working directory, next to the program. That is what the launcher expects, and it is also where the delete check looks. I am also adding a using for the Updater namespace, which the new call-record window imports as well. I still need to check which type in this file needs it and that it causes no name clash with the "Updater" strings.

Naming the process "Updater.exe" instead of "Updater" removes any guesswork about the extension when UseShellExecute is true and the "runas" verb is used. The working directory is set to the current directory, and the uLaunch branch is unchanged. There are some edge cases. If packet.001 is missing from the profile folder, File.Move throws as it did before. And on a machine where the profile folder and the program folder are on different volumes, File.Move still works, because it copies and deletes.

Tests should cover the following. Each version character with its matching Model gives the upgrade path, and a mismatched pair does not. A "Yes" answer sends NetworkProtocol.Upgrade with RequestUpgrade. After a finished transfer, a packet.001 placed under Profile.Path ends up as Updater.exe in the working directory, and the process is started with FileName "Updater.exe" when uLaunch.exe is absent. The other parts of this file that handle packet.001, and any other callers of the old enum names, need to change at the same time.